When the chosen sub-generator for an interval cycle generation cannot be found after the dialog closes, the command returns early. The inner script batch is then neither ended nor cancelled, the sub-generator list stays altered, and ActiveState.TemplatedObject stays set. This leaves the editor in a stale state. The failure path should tidy up fully, as a normal run does.

After ShowDialog returns true, the code builds the key from cycleGenVM.ParentObject.Prototype and SelectedSubGenerator and looks it up with FindHelper.TryFindEntity. It returns straight away when the lookup fails. By that point an inner batch has probably been started, the available sub-generators have been changed, and TemplatedObject has been set. The bare return skips the clean-up that the success path does. The open batch can then leak into later script history, and the view model keeps a filtered sub-generator list.

I'll turn the early return into a block that calls ScriptManager.Instance.ScriptHistory.CancelInnerBatchScript(), then cycleGenVM.RestoreAvailableSubGenerators(), and sets ActiveState.TemplatedObject to null before returning. I cancel rather than end the batch because nothing useful ran. The same bare return appears in the other generate commands (element type, AM condition and others), so they get the identical three-step clean-up. A test should force a missing key and check that no inner batch is left open, that the sub-generators are restored, and that TemplatedObject is null.